When someone exports grid data and leaves the file name blank or only spaces, the export dialog fails instead of guiding them. It should show its own "Completati numele fisierului!" message and stay open so they can type a name, without crashing or closing.

Right now `GetFolderFromFilePath` passes `txt_Fisier.Text` straight to `Path.GetDirectoryName`. For a whitespace-only name, that call probably throws an argument error before the dialog's own check for a missing name can run. So the user sees an exception instead of the prompt. I could wrap the call where it is used, or clean up the text box before accepting. It is simpler to make the helper return an empty string when the trimmed text is empty. Callers then treat a blank name as "no folder." The intent is that `SaveSettings` keeps the previously saved folder and `ExportData` asks for a name. I still need to confirm both callers handle an empty folder that way.

The test drives the real flow. It builds a grid, calls `ExportData`, and sets `txt_Fisier` to a single space in the open `Form_Export`. It clicks `vistaButton_Accept` and captures `lbl_Message` from the `Form_MessageBox` that appears, dismissing it with `btn_Yes`. It asserts that the dialog is still visible and that the message is exactly "Completati numele fisierului!".